The blog home page test checks the date links, the essay categories, the monthly archive and the "暂无分类" placeholder in the sidebar. It never checks that link categories with their links, or photo categories, show up there. A regression in those sidebar sections would go unnoticed. The test should cover both, so the rendered blog page is known to list a link category with its links and a photo category with its count.

Right now the test builds a blog with NewBlog, posting two essays dated today. It then fetches Blog.aspx anonymously and asserts on the day link, the 日记 category count, the month archive link and the "暂无分类" text. Nothing in that flow creates a link category, a link or a picture category, so the sidebar sections for those are empty and untested. Rather than write a separate test with its own blog setup, I'll extend this one. It already has a blog and an admin session, and the extra data is cheap to create. I'm using the same browser that NewBlog used, which is probably the logged-in one. I'll drive the admin forms the same way the rest of the test does: Get the Add.aspx page, then Post the fields and the 添加 button. That means Href/Category/Add.aspx for a 朋友 category, Href/Add.aspx for an 例子 link to example.com, and Picture/Category/Add.aspx for a 旅行 category.

The assertions go against the same anonymous html. For links, I want the category name in bold, followed by a table whose first cell links to "http://" plus the stored url with target _blank. That pins both the grouping and the scheme being added to a bare host. I'm not sure the new link lands in 朋友 without a category field in the post, probably because it is the only category, so this needs a check. For photos, the Photo.aspx link should carry the BlogID and a CategoryID, with a count of 0 since no pictures are uploaded. I'll use regexes with \s* between tags so whitespace in the markup doesn't make the test brittle.